The job monitor only lists and deletes jobs. A user cannot start a translation from it, and cannot get a finished job's result from it either. Both have to be done elsewhere. The monitor should let the user:

- Pick a source file (.tin, .gpk, .dtm, .alg or .dwg) and answer only what that job needs: the units for an import, surface import options for TIN/DTM, or GEOPAK versus InRoads for a drawing. Cancelling any step submits nothing.
- Click Result on a complete job to download it to the configured download folder. The job is then removed if auto-delete is on.

Today `JobMonitor` builds its rows in `RefreshJobs` from a list it holds locally. The only actions are delete, settings and about. Starting a job happens elsewhere, through `Commands`, which keeps the source file, unit type, surface settings and export target in static fields and submits with `DoUploadSourceFile`. I want the monitor to drive that same path. It should set `Commands._sourceFilePath` and `_sourceFileType` from the chosen file and ask a small dialog for the unit or the export target. For .tin and .dtm it should also ask the existing surface importer settings. Any cancel returns before anything is uploaded. A click on the Result cell downloads the result and, if `AutoDeleteJob` is set, deletes the job.

I'm keeping the `NewJob(string file)` entry point public and separate from the button handler. That way a test can skip the file picker and still exercise the real dialogs. I don't want to abstract the dialogs behind an interface just for testing. The modal `ShowDialog` calls stay as they are, and the test answers them from a WinForms timer. The timer's ticks run inside the modal message loop, so a helper polls `Application.OpenForms` for a visible form of the wanted type. It acts on that form once and disposes itself, so it can't grab a later dialog of the same type. I can arm two or three of these before calling `NewJob`, one per dialog I expect.

The first test should pin down three things:

- **Cancel submits nothing.** When the surface settings dialog is cancelled for a .tin, no job for that file appears in `MyJobs()`.
- **Import answers are registered.** Choosing Metric and switching points off and contours on must reach the registration. The fake service probably stores registrations under the base64 of the job id. I read the JSON back and check `jobtype`, `unittype`, `includepoints` and `includecontours` under the directParams settings.
- **Drawing target is registered.** For a .dwg, selecting InRoads must update the description label to "CivilToInRoads" while the dialog is still open. The registration must export to type "alg". The .dwg path must not show the surface dialog, so I arm only the new-job and create-job handlers there.

Download is the second test. The grid exposes no public way to raise `CellClick`, and simulating the mouse would depend on layout. So I invoke the protected `OnCellClick` through reflection with column 5, the Result column.

Setup for that test: I submit a metric GEOPAK import and point `LastUsedPath` at a downloads folder under the fixture root. I set `UseDefaultDownloadFolder` to "1" so no folder browser appears, and `AutoDeleteJob` to "0".

The first click should do three things:

- Change the cell from "Download..." to "ReDownload...".
- Write the result bytes to "east pad.dwg".
- Store the path on the View cell's `Tag`, so the icon can later open its folder.

The job must still exist after that first click.

Then I turn auto-delete on and delete the downloaded file. Deleting it proves the second click really downloads again. The second click must write the file, drop the row from the grid and remove the job from the service.

Two edge cases matter. Clicks on the header row (negative row index) must be ignored. A click while the cell shows the downloading message must not start a second download. The download presumably runs off the UI thread, so the test waits with `Application.DoEvents()` inside `WaitFor` rather than asserting right after the click.

The configuration is written to a BentleyDEx.ini under the user's Autodesk folder, which would leak into other tests. So I delete it in a `finally`.

Elsewhere, opening the download's folder should go through a shared helper. That helper uses xdg-open on Unix, because Mono's shell execute opens neither folders nor addresses. The sign-in form's URL launch should switch to the same helper.